The page header code in this module builds its login strip and top menu using local variable names that do not match what they hold. For example, pragmainfo holds the login/online text, laibamafacepic holds the main menu, meetingbutton styles the register link, siteadmbutton styles the "guess" page, and indexbutton styles the forgot-password link. That makes the header hard to read and risky to edit, because a change to one menu item can easily land on the wrong variable. Please rename these locals to describe what they actually represent. The rendered HTML and behaviour must stay exactly the same.

Right now, on first load, the page declares a set of string locals that hold CSS class names for the header links, all starting as "button1". It then switches on selindex and sets one of them to "button2" to highlight the current section. After that it builds two HTML fragments. One is the login strip, with the online-user count, the login, register and forgot-password links or the user's nickname, plus moderatorinfo. The other is the menu bar with 留言板, 电话本, 猜猜看 and the rest. Both fragments go into headinfo inside the block-pagemenu div.

The problem is only naming. The login strip lives in pragmainfo and the menu in laibamafacepic. The online-count fragment is called regpage_enablerank. laibamabutton highlights the message board (default.aspx), meetingbutton highlights regist.aspx, siteadmbutton highlights whoami.aspx, and indexbutton highlights the forgot-password link on eventpage.aspx?code=15. None of these names hint at their use. Anyone adding a menu entry or changing the selindex mapping has to trace every concatenation to find out which variable goes with which link.

I'll rename each local after the thing it renders: logininfo, onlineinfo and menuinfo for the fragments, and msgboardbutton, registbutton, guessbutton and forgetpwdbutton for the class holders. Names that already fit stay as they are, such as enablebutton, contactsbutton, songlistbutton, selfdescbutton, billindexbutton, glossarybutton and electionbutton. I considered a larger restructuring, like a table mapping selindex to links, but that would change control flow and add risk for no gain. A pure rename keeps the change easy to review.

Every use of each renamed variable has to change in the same step. That covers the declarations, the selindex cases "1", "3", "6" and "11", the AccountRank == 1 and AccountRank > 1 branches, the `+= moderatorinfo` line, each menu append, and the two headinfo lines that emit the fragments. All of these are locals inside the `!IsPostBack` block, so no other file or markup can refer to them and nothing outside this method needs to change. The branch that redirects to login.aspx when AccountRank is below 1 stays as it is. The "button1" and "button2" literals, the URLs and the Chinese labels also stay as they are.

There is one edge case to watch. The new names must not clash with anything already in scope in this method or class, such as headinfo, moderatorinfo or websitetitle2. onlineinfo in particular is a generic name, so I should check that no field or other local already uses it. A clean compile would only rule out a clash with another local, since in C# a local may shadow a field of the same name. I also need to keep the order of concatenation unchanged, so moderatorinfo is still appended to the login strip before the menu is built.

A test should compare the rendered headinfo before and after the rename. It should cover each selindex value that maps to a renamed button, and both AccountRank 1 and AccountRank above 1. The output should match byte for byte. It should also confirm that the right link gets class button2 for selindex 1, 3, 6 and 11.